Two NTFS recovery bugs need fixing. First, files whose 8.3 DOS name is stored after their long name are listed and recovered under the short name (e.g. a truncated "LONGFI~1" form) instead of the real long name. The short name should only be used when a file has no long name. Second, sparse files come out wrong: a hole either repeats data from an earlier part of the file or stops recovery early. Holes should be recovered as zero-filled space so the file keeps its full size and correct content.

In the run-list parser, a run whose offset field is empty has length 0. Reading it through GetNumFixedSizeNeg then probably gives 0. Because relativeStart is usually non-zero by that point, the code adds it, and the sparse run ends up pointing at the previous run's start cluster. When the file copies, that hole gets filled with real data from elsewhere in the file. If the first run is sparse, startCluster stays 0, and the copy loop's `if (start == 0) break` cuts the file short. Either way the output is wrong.

My fix is to mark a zero-length offset as a hole. The run gets StartCluster -1, which is how NTFS itself marks sparse runs; stored in the uint field it reads as uint.MaxValue. A hole must not change relativeStart, because the next real run's offset counts from the last real run, not from the hole. In the copy routine I build a per-cluster list of hole flags by walking FI.DataRuns in the same order and counting each run's Length. For a hole I substitute a zeroed buffer of SectorsInCluster * BytesPerSector bytes instead of calling ReadSector, and the start==0 break applies only to clusters that are not holes. This relies on GetClusterChain producing one entry per cluster, in run order, so the two lists stay aligned by index. I still need to check that GetClusterChain does not skip, merge or overflow on the uint.MaxValue start. I chose a parallel list over a magic cluster value inside the chain, because adding uint.MaxValue to a cluster index would wrap around.

For names, the $FILE_NAME handler currently writes namespace 0x02 (DOS) into FI.Name just as it does for the long namespaces. Since the last attribute wins, a DOS entry that follows the long one replaces it. I want the DOS name kept in a separate short-name field, used only when no long name was found. That means adding the field to the file-info type and updating wherever the display or output name is chosen; both still need a look.

The test should check the NTFS image's file list. A long-named file whose 8.3 entry comes after its long entry must keep the long name. A sparse.bin that ends in a hole must be listed and recovered with the expected content, which means zeros where the hole is and the full file size.